The quadro-sensor keyboard popup no longer builds: its layout inflation and its popup measuring rely on names that the enclosing class no longer supplies. It should compile again and keep behaving exactly as before, inflating the same layout and sizing the popup the same way.

In InitLayout the control calls Inflate(Context, Resource.Layout.keyboard_quadro_sensor, null) unqualified, and before showing the popup it measures Popup.ContentView with MeasureSpec.MakeMeasureSpec(0, MeasureSpecMode.Unspecified) for both dimensions. Both names resolve only because they are static members of View that the class inherits. The class hierarchy is probably changing elsewhere, so those names stop resolving. The same thing happens in the number and single-sensor keyboards, and in a page whose unqualified LayoutParams becomes LinearLayout.LayoutParams.

I could add a using static or an alias. I prefer to write View.Inflate and View.MeasureSpec at each call site. That keeps the fix local, matches what the sibling keyboards get, and leaves no doubt about which member is meant. MeasureSpecMode is its own enum and stays as it is. The null root, the unspecified measure specs, the eight-step loop and the button lookups are all unchanged. A test should check that the popup still inflates, that its buttons are found, and that it reports the same measured width and height as before.